A server "weapons_update" push currently goes unhandled on the client. Ammo counts do not refresh live, and the output logs "No handler". The same happens for unlocked artikul updates. The client should apply these pushes to its synced models without logging an unhandled-message warning.

The messenger wiring already forwards every received message's AMF body to SyncModelsManager.Update, so the weapons and unlocked-artikul sync models probably read their data from any push that carries the key. The command dispatcher still logs "No handler" for push names that have no registered handler. Only "requirements_update", "money_update" and "slot_update" are registered today, as no-op handlers. The fix is to add "weapons_update" and "unlocked_artikul_update" to that same list. I'm not writing a dedicated handler per push, because the sync manager already does the actual update and a second handler would only duplicate it.

The voxel test pushes under the name "artikul_unlocked". The payload key and the registered name are "unlocked_artikul_update", so the test's push name has to match. The network test should push a weapons_update that sets item 10's ammo to 5. It should wait until ammo.Weapons[10].ammo becomes 5, then assert that the output has no "No handler". The voxel test should make the same no-warning assertion.